When a press button is disabled while it is still being held, it stays stuck looking pressed. It keeps the pressed texture and face background, and its label stays offset. Disabling a held button should return it fully to its normal, unpressed appearance.

SpriteReset restores mySprite.spriteName to btnName when the button is not texture-based, then handles the label. It never clears isPressed. So if the button is disabled mid-press, the pressed texture and face background that ChangeBtnSprite swapped in stay visible. The label has a second flaw: its localPosition goes back to labelPos only inside the needLabelColorChange branch. Buttons without color changes keep the pressed offset.

I'll add a guard at the top of SpriteReset. When isPressed and isPressedBtn are both true, it clears isPressed and calls ChangeBtnSprite, reusing the existing unpress path instead of repeating its texture and background logic. I still need to confirm that ChangeBtnSprite reads isPressed and does the unpressed swap when it is false. I'll also move the labelPos reset out of the color branch so it always runs when label exists. A test should hold a button, disable it, and check the sprite, background, label position and isPressed. It should cover both needLabelColorChange settings and a non-pressed button, which must be left as it is.